Four backup tests each repeat the same setup by hand. Each one makes a data folder with one file and an empty backup destination beside it, then writes both paths into the profile with backslashes. These copies can drift apart, and new backup tests copy them yet again. The setup should exist once in the shared test harness.

Today the maintenance, automation and server tests each call NewFolder("gsm-data-"). Each then creates data & "-backups", writes one file into the data folder and passes BackupFolder and BackupDestination with "/" replaced by "\". The replacement matters because the program names each zip after the last "\" part, and that is easy to forget in a new copy. The tests later need the destination path so they can count zips in it. So I am adding a harness function that takes the file name, hands the destination back through a ByRef parameter, and returns the four option strings. Callers can then Concat those onto their own options.

I return an array rather than calling UseProfile or ServerProfile myself. Those two have different signatures, and some tests go through ServerProfile with a Process out-parameter. Returning an array probably means both must accept a String array, which needs checking. The content I write is the file name itself, since the text does not matter. A test should still see exactly one zip in the destination after a backup.